On Mono, the FIFO values panel comes out far too narrow. Its width should match the visible columns of the FIFO data grid, about 870 pixels when 17 columns of 50 are visible, as it does on .NET, so that the FIFO data can be read.

Right now winpanFIFOValues.Width is set from FIFODataGrid.Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus 20. Under Mono that call returns 0, so the panel is only 20 pixels wide and the grid is effectively hidden. The column Visible flags are already set just above, including Columns[17], so the information needed is there. Only the built-in sum is unreliable. I'll sum it myself: cast the collection to DataGridViewColumn, filter on Visible, and add up Width. That gives the same result as GetColumnsWidth on .NET and works on Mono. I'll keep the +20 margin and note the Mono reason in the comment so nobody reverts it. This probably needs System.Linq in scope, which I should check.

A test should pin down that with 17 visible columns of width 50 the panel ends up 870 wide, and that hidden columns are not counted.